The dispensing application hard-codes Modbus port 502 wherever it talks to the Moxa I/O module or the robot controller. This includes the door lock/unlock helpers, the light outputs, register polling and the run/stop commands. If a site's module or controller listens on a different port, or the two devices need different ports, every caller has to be edited by hand. I want the port for each device to be defined in one place per device, so that changing it affects every call consistently.

In this file, the four door helpers each create a Moxa object and call WriteOutput twice. The lock helpers drive channels 4/5 (upper) and 6/7 (lower) high, and the unlock helpers drive them low. All of them pass the literal 502 as the port. Other forms repeat the same pattern for the Moxa module, and CtrlClass calls to the robot also pass 502. So the real problem is that the port knowledge is scattered across many call sites rather than living with the device.

I'm giving Moxa an intIOModulePort member and CtrlClass an intRobotPort member, and having each call site read the port from the object it already holds. I considered a single shared constant, but keeping a separate value per device class lets the I/O module and the robot differ. Keeping the WriteOutput signature unchanged means the callers only swap an argument, which keeps the edit mechanical and low-risk. Each helper still combines its two results with &= on ints, and I'm leaving that logic alone. The member probably needs to default to 502 so that behaviour is identical until someone changes it.

Other files need the same replacement: the door helpers duplicated in other forms, the light outputs, SetOn, intReadInput polling, and the start/stop register writes. I need to check that no literal 502 remains at a Moxa or CtrlClass call site. A test should confirm that a new Moxa and a new CtrlClass report 502 by default, and that the lock/unlock helpers hand the object's port to WriteOutput for the same channels as before.